The console runner crashes on some mistyped commands, such as a command missing its numbers or a key name it does not know. It should print the list of commands and wait for the next line instead. The help text should also be written in one place only.

The loop reads a line and hands it to the level inside a try block. The only error it catches is FormatException, which covers bad numbers like "walk a b". Other typos probably throw something else. A command with too few words likely indexes past the end of its split parts and throws IndexOutOfRangeException. An unknown key after "press" probably fails in an enum or key parse with ArgumentException. Either one ends the program. I'll catch those three types with an exception filter rather than catching Exception outright, so a real fault in a game script still surfaces. One edge case: "click N" with an N past the buttons may also throw IndexOutOfRangeException and would now print the usage, which seems acceptable.

The usage sentence is duplicated in the startup banner and in the handler, so it moves to a constant on Level and both places use it. The commands the text lists stay the same. A test should feed "walk 1" and "press Foo" and check three things: the usage line appears, the loop goes on, and no status line is printed for the bad input.